The parking progress bar misbehaves in the second parking zone. As soon as the bus enters it, the bar jumps straight to 0.6 instead of filling gradually from 0.3. Players should see steady progress toward the cap, and the parking tests should check that behaviour instead of the jump.

In FinalPositionScript, the second zone adds Time.deltaTime * 0.5f to fillAmount each update. It then snaps the bar to 0.6 once fillAmount is at least 0.3. After the first zone the bar already sits at 0.3, so that condition is true on the very first update and the bar jumps. DallaTests bakes the bug in: it stays one step in ParkingZone2 and expects exactly 0.6. The fix is to compare against 0.6f, the same value it clamps to, so the check works as a cap and not as a trigger.

The test then has to show partial progress. I stay 15 steps in ParkingZone2 and expect roughly 0.45. I use precision 2 because the bar adds up small float amounts each update. ParkingZone1's collider should still be disabled by then. The bar now stops partway through zone two rather than at 0.6, so ParkingZone3 needs a longer stay (16) before I assert 1f and ParkingZone2's disabled collider. I should still check how zone three picks up from a bar that did not reach 0.6 before I trust that final assertion.